The embedded-resource test checks asset strings, a table name and asset states, but not the validation messages users see. The required-field error should be checked for its exact text, so that a broken resource lookup or an edited message does not go unnoticed.

The test `ResourceClassesReadTheirEmbeddedStrings` currently checks three resource sources. It reads `ResAsset.AddAssetProfile` and `ResTableName.Asset` through their generated properties, and it reads "Normal" from `ResAssetState` through a `ResourceManager`. None of these touches the message resources under the `AssetInspector.Resuorces.Messages` namespace, so a missing or renamed required-field message would only show up in the UI. I want the test to read `ResErrorMessage.RequiredField` and pin it to "This Field Is Required" exactly, including its capitalisation.

I'll swap this check in for the `ResTableName.Asset` assertion rather than adding a fourth. That keeps the test at one lookup per resource area, and the table-name string is probably the least user-visible of the four. The test file needs a using for the Messages namespace. The namespace is spelled "Resuorces", and the using has to match that spelling as it stands. The `ResAsset` and `ResAssetState` checks stay exactly as they are.